The patient-visit test repeats, step for step, the setup that the sandbox tests already use to reach the sandbox new-game chooser: reset the engine, set the folders, load the title screen, then click New Game and Sandbox. The two copies can drift apart. The patient-visit test should reuse the sandbox tests' path to the chooser so that a single setup serves both.

Today APatientIsReceivedExaminedAndLeaves does all of its own setup. It resets EngineLoop, points the persistent data at a fresh temporary folder named with the prefix "patient-test-", registers scenes and loads "title_screen". It then finds the TitleScreenMenuController, clicks the new game button and then the sandbox button. SandboxTests.OpenSandboxChooser starts the same way and is described as doing this same walk, but it is private to SandboxTests. I'll make it internal and call it from here. Once the chooser is open, the test clicks Start and waits as it does now. This is better than moving the code into a new shared helper class, because the method already exists and already has a name that fits.

I should check that the helper does nothing past opening the chooser that could affect this test. Its comment mentions rules being toggled, so I need to confirm it returns before any of that happens, or that what it does is harmless here. The temporary folder prefix changes to "sandbox-test-". That is only a cosmetic difference, as long as each call still gets its own Guid. The existing assertion, that the hospital and its ground floor load within 200 frames, remains what the test pins down.